The launcher's own version number is typed as a bare 4 in several places: the footer label, the startup log line, the check against the manifest's minimum launcher version, and the defect package it builds. The network timeouts, the wait after starting the game and the Visual C++ download link are also literals buried in the code. When we release a new launcher, it is easy to bump one spot and miss another, so the footer, log, version check and defect reports disagree. I want each of these values defined once, in one obvious place, with behaviour otherwise unchanged.

Right now the launcher version exists only as the literal 4, repeated in four places in this file. The footer label concatenates "Iniciador versão " with 4. The startup log writes "iniciador " + 4. The manifest check shows the "Este iniciador está velho." state when `manifest.iniciador_minimo > 4`. The defect report calls `DefectPack.Build(Settings.UserData, Settings.Log, version, 4)`. Nothing ties these together, so a release that forgets one of them would, for example, report version 5 in the footer while still comparing against 4. That comparison decides whether the player is blocked and sent to download a new launcher.

The same problem applies to a few other values. Both HTTP requests, the small text fetch from `Settings.Site` and the large download from `manifest.url`, set `Timeout` and `ReadWriteTimeout` to 30000 each. After starting the game, the code calls `game.WaitForExit(60000)` before judging whether it opened well. The Visual C++ runtime link is an inline string in the missing-component branch. None of these is wrong today, but they are tuning knobs, and they should sit next to the other paths and addresses the launcher already reads from `Settings`.

I'll put them on `Settings`, which already holds `Versions`, `UserData`, `Log` and `Site`, instead of adding private constants to this file. The test project references `Settings` directly too, and the defect-package tests pass the same version to `Build`. If the value lived only in this file, the tests would keep their own 4 and drift. So I add `Settings.LauncherVersion`, `Settings.TimeoutMs`, `Settings.VcRedistUrl` and `Settings.OpenCheckSeconds`. `LauncherVersion` has to be an integer type that compares with `iniciador_minimo` and matches the parameter type `DefectPack.Build` takes. I should check that signature when I write the field. `TimeoutMs` must be an int, because `HttpWebRequest.Timeout` and `ReadWriteTimeout` are ints. One value serves both requests, since they already used the same number.

I'm expressing the post-launch wait in seconds, because that reads better in settings. The call site then computes `Settings.OpenCheckSeconds * 1000`, so the setting must be 60 to keep today's behaviour. If someone sets it very large, the multiplication can overflow int. Any negative value other than -1 also makes `WaitForExit` throw. That's acceptable for a hand-edited constant, but the value should stay small and positive. Whether these members are `const` or `static readonly` matters little here. A `const` gets copied into the test assembly at compile time, but both assemblies build together, so that's fine.

Beyond this file, the defect-package tests need to pass `Settings.LauncherVersion` instead of 4, including the comment describing how the window builds the package. That way they exercise exactly what the window does. Anything else in the project that hard-codes the launcher version, such as the defect manifest or the release scripts, probably needs a look as well. I shouldn't assume there is nothing.

For tests, the existing defect-pack tests keep covering `Build` and `Send` with the shared version. A useful addition is an assertion that the packaged `manifesto.json` records the same value as `Settings.LauncherVersion`, if the manifest stores it. It would also help to cover the minimum-version gate at the boundary: a manifest whose `iniciador_minimo` equals the launcher version must not block, and one that is one higher must show the outdated state. That pins down the strict `>` comparison.